Signals whose samples live in a segment of a shared pool array can overwrite their neighbours. When such a signal is given more samples than its segment holds, it keeps its current storage whenever the shared array still has room past its offset, so the samples spill into segments that belong to other signals. This silently corrupts unrelated data. A signal should reuse its storage only if the new samples fit in the room that was actually set aside for it. Otherwise it should get new storage. Signals with their own arrays should behave exactly as they do now.

Today SignalData records only Buffer, Offset, Length and DataType. SetData decides whether to reallocate by testing whether Data.Buffer.Length - Data.Offset is less than samples.Length. That measures the distance from the offset to the end of the whole array. For a signal that owns its array, that distance is its room. AssignDataBuffer and the base Allocate both use offset 0, so the test is correct there. The pooled Allocate overrides are different. They build SignalData from segment.Array and segment.Offset, so the array is the pool's shared backing array. Its tail beyond the segment belongs to later segments, and the check wrongly counts that tail as free.

The information about the real room is lost when the SignalData is built, so I will keep it. I'll add a Capacity to SignalData, set once through the constructor. AssignDataBuffer passes buffer.Length, the base Allocate passes length, and both pooled overrides pass segment.Length. SetData then compares Data.Capacity against samples.Length. I could instead try to recover the segment bounds from the pool, or keep an ArraySegmentEx inside SignalData. However, SignalData is shared by double, float and int storage and holds an untyped Array, so a plain int is the simplest way to say how much room there is. Length still has an internal setter because it changes with the content, while Capacity is fixed for the life of the storage.

For the assigned and plain-allocated cases the new value equals the old expression, since the offset is 0, so their behaviour does not change. For pooled signals, reuse now happens only when the samples fit in the segment. I still need to check that GetSegment returns a segment at least as long as requested. If it rounds up, segment.Length is the right capacity; if it could ever return less, that is a separate bug. The constructor gains a parameter, so any other caller of new SignalData needs to pass a capacity too. Everything that constructs one should be searched for.

A test should take two adjacent segments from one pool and fill the second with known values. It should then call SetData on the first signal with more samples than its segment holds. Finally it should assert that the second signal's samples are unchanged and that the first signal now holds all the new samples. A second case should confirm that a shorter SetData still reuses the existing buffer.